In the RalsaTiaDesktop tests, the steps that show the desktop and open its coverage tab for editing are written out in two places. One copy sits inside the filtering helper, and another is inlined by hand in the save test. Any change to how the tab is opened, such as a renamed control or an extra step, then has to be made twice. I want one shared setup for reaching edit mode on the coverage tab, used by both the filtering path and the tests that only need to be editing.

Right now `Filtered(form, line, state)` does several things in one go. It creates a `RalsaTiaDesktop`, adds it to the form and shows the form. It selects `coverageControlGroup` in `ralsaTiaTabbedGroup` and clicks `editButtonItem`. Only after that does it set the LOB and state lookups and press `filterButton`. The save test needs everything up to the edit click but no filtering, so it repeats those lines itself. It also wraps the desktop in its own `using` block.

I'll move the show-and-edit part into its own static helper that returns the desktop. `Filtered` will call it and then do the lookup and filter steps, with the same order and behaviour as before. The save test will call the new helper and keep its save click and assertions as they are. Those assertions are that `bi.DefaultValue` is true and that `filterButton` is disabled.

I could have given `Filtered` optional or null line/state arguments so it skips filtering. I'd rather not, because a null-means-skip rule is easy to misread and it blurs what the helper is for. The only real side effect is in the save test. Dropping the desktop's `using` means the desktop is no longer disposed separately. It now lives in the form's Controls, so disposing the form should probably dispose it too, the same way the `Filtered` callers already work. The save test's assertions stay unchanged and are what pin the behaviour.